In ConveyorManager, the field holding the percentage chance of spawning a broken mat is misnamed `_brokenMatPercentageChange`, which reads as if it were a rate of change. It should be renamed to say "chance", so the spawn logic reads correctly for whoever maintains it. Behaviour should stay exactly the same.

The private int `_brokenMatPercentageChange` starts at 100. It goes to `RandomNumberGenerator.RequestProbablityCheck`, together with the mat-count and broken-mat-count guards. When the first broken mat is counted, it drops to 15, just before that mat is added to `LowerBelt`. So the value is plainly a probability, and "Change" is probably a slip for "Chance". Misreading it as a delta could mislead someone tuning spawn odds. I'm renaming it to `_brokenMatPercentageChance` at every use: the declaration, the probability check, and the reassignment to 15. The field is private, so no other file should reference it. I'll still search the project to confirm. I'm leaving `RequestProbablityCheck` as it is, because renaming that method reaches beyond this class.

This is one of several naming clean-ups. Elsewhere a variable counting `InefficientCut` actions was called `efficientCuts`, and a `FillSlot` parameter of type `ConveyorItem` was named `itemType`. None of these should change behaviour. The initial value of 100, the drop to 15 after the first broken mat, and the guards on `_currentMatsCounter` and `_maxBrokenMats` all stay the same. A test, if one exists, only needs to confirm that spawning still behaves as it does now: the first eligible broken mat is guaranteed, and later ones use the lower chance.